Several table writers that add a boss to the already-written character table each repeat the same file-reading and deserializing code, and the chaos tower writer keeps its own private copy of that read helper. Reading back a written table, and adding a mode boss to the character table, should each live in one shared place so that every mode does them the same way.

Right now both HeavenlyIslandTables.AddBoss and ModeTables.AddRaidBoss build the path to Char_Table.bytes under Tables.OutDir. Each opens the file, deserializes the dictionary with a BinaryFormatter, puts its boss in under its PID and saves it back. ChaosTowerTables has a private Load<T> that does the same read for any table name. Three copies of the read logic can drift apart, and each new mode that adds a boss would copy it again.

I'll move the generic reader into Tables as a public Load<T> next to Save, and switch ChaosTowerTables to it. That class then no longer needs its System.IO and BinaryFormatter usings. In CharTables I'll add a small AddChar(pid, char) that loads Char_Table, sets the entry and saves. Both bosses then call it. The order constraint does not change: Char_Table has to be written before these mode tables run, otherwise the read fails. A test should check that both bosses end up in the saved Char_Table next to the earlier characters, and that the chaos tower tables come out unchanged.